The HTML report export and the invoice sheet count both misbehave. After exporting a report to HTML, the cleanup step treats every subfolder of the target directory that holds a file with the report's name as export output. It moves its contents and deletes it, so a user's own folder that was there before the export can be destroyed. Only folders the export itself produced should be touched, and the other export routine needs the same fix.

Separately, the number of invoice sheets comes out wrong. It counts merged item rows rather than the lines actually printed, and its remainder check is off, so invoices get too many or too few pages.

The HTML export sets the destination to a disk file in HTML40 format and calls Report.Export(). It then lists every subdirectory of the target path. Each one holding a file named like the export has its contents moved into an "images" folder, and the subdirectory is deleted recursively. Nothing separates folders the export just created from folders that were already there. Any pre-existing folder that happens to hold a same-named file is treated as output and removed. The sibling routine in the other file has the same flaw, with its exactly-one-file check.

The simplest reliable fix is to take a listing of the target directory's subfolders just before Report.Export() and skip any folder in that listing during cleanup. I build the snapshot path the same way the later code builds it, by stripping the file name from jmenoSouboru. That way Directory.GetDirectories returns the same strings, and Array.IndexOf matches them exactly. I considered matching on folder timestamps or on a naming pattern, but those depend on the exporter's behaviour and clock precision. The before/after set difference does not. Both routines get the same guard. In the other one, it sits alongside the existing soubory.Length == 1 condition.

The sheet count has two faults. It uses tabFaktuPolObjektyDistinct.Rows.Count, but the writing loop probably emits one line per non-zero base. A merged row with both cerpano_zaklad2 and cerpano_zaklad3 non-zero takes two lines, and a row with both zero takes none. So I count lines from those two columns, treating DBNull as zero. The remainder test also uses the full total instead of the rows beyond the first 14. For 35 rows, that adds a spurious third sheet, because 35 % 21 is non-zero even though the 21 extra rows fill exactly one more sheet. I switch the modulo to pocet_bez_prvni_strany and update the comment's worked examples to match. I still need to confirm that the non-zero test matches the condition the writing loop really uses. Convert.ToInt32 rounds fractional values, so a small base could be counted differently from how it is printed.

Edge cases for the counting: 14 lines stays at one sheet, because the extra count is 0. 15 lines gives two sheets. 35 lines now gives two. 36 lines gives three. Null base columns must not throw. For the export, a target directory with no prior subfolders behaves as before. A pre-existing folder containing a same-named file must survive untouched.

Tests should check both things. For the export, create a folder holding a same-named file before exporting, then confirm that it still exists and that the exporter's own folder is still processed. For the page count, feed rows with mixed zero, null and non-zero bases and check the line totals and sheet counts at the boundaries above.